The supplier order form no longer compiles. The code that loads the default supplier-order status declares a local that clashes with an existing variable of the same name in that method. The build needs to succeed again without changing how the default status is applied.

Where the form sets up the department and then looks up the default status, it calls Obtener_Campo_ERP_COMUN on ERP_ESTADO_PEDIDOS_PROVEEDOR with estprov_estadodefecto=1. It declares the result as a fresh `object oo`. Because the compiler rejects this, `oo` must already be declared in an enclosing scope of the same method. C# does not allow that kind of redeclaration, so the method fails to build.

I could rename the new local. But the earlier `oo` is already an object used for lookup results, so the simplest fix is to reuse it with a plain assignment. The `oo is int` check that follows keeps its meaning: if no status is marked as default, the field stays empty. I still need to check whether anything after this point reads the earlier value of `oo`, because it is now overwritten. The related build fixes in other files (ref→out, long→int, renaming `item`) go in alongside this one. A check should confirm that a new order picks up the default status when one exists and leaves the field empty when none does.